ServerTests records what the server sends back through a MsgM filter hook, but the client's own message handlers still act on those messages. Those handlers are registered by other test classes that now compile and run. The server tests should keep the messages to themselves, so the suites stay independent and don't trip over each other's handlers.

Right now the ServerTests constructor registers a filter hook under "ServerTests". The hook adds each (cmd, para) pair to got and returns false. Probably false means "not handled", so MsgM passes the message on to whatever handlers are registered for that command. Until now the other test classes kept part of their bodies behind #if guards such as MANAGERS_BUILT, PROPERTY_BUILT and START_PATH_BUILT. Those guards are being dropped, so their tests run and register real client handlers in the same process. A server reply like msg_miracle_bless_bonus could then reach a handler that expects a logged-in user or other state that doesn't exist here.

The simplest fix is to have the hook return true, so ServerTests takes the message and no other handler sees it. I'd rather do that than unregister or reset other classes' handlers, because this test only needs to see what the server sends. I should still check that MsgM reads a true return as "consumed". A test should show that the expected reply still lands in got while a handler registered elsewhere is not called.